The scripted game runner cannot simulate the pointer resting on a UI element, so tooltips can only be checked by calling a tip's show method directly from a test. I want a `hover` command that opens tips the way a real player would, so the hero and alchemist tooltips get end-to-end coverage.

Today the hero tests check the chrono stacks (the "1/5" label and `ClassBonusStacks` near 1) and that clicking the Alchemist button sets `Alchemist.Effect.Evocation`. Neither test checks the tooltip the player sees. Elsewhere, tips are forced open with calls like `GatheringTip.ShowTip()` or `ads.bonus.ShowTip()`. That skips the pointer-enter path, so a tip that never opens on hover would still pass. I'd rather teach the runner a `hover <path>` command that delivers pointer events to the target, and a bare `hover` that moves the pointer off everything, so "show" afterwards returns nothing.

The edge cases I care about are moving from a parent to a child, as with "hover Hero" then "hover Hero/chrono(Clone)". The earlier target should probably get an exit and the child an enter. The Hero tip must then show "Compressed time: | 1 / 5". Some tips seem to open only after the pointer rests for a while, so a short wait may be needed. For the alchemist, hovering Orb/Alchemist should bring up a Tip reading "<b>Evocation Elixir</b> is active". The tests should pin these exact strings, and the older direct ShowTip calls in the other test files should move to `hover` too.